Three things in the employee clock-time repository are wrong. In Montenegro, clocking in fails when no fiscal printer is configured, when it should just succeed without depositing the starting cash. In the day report, an employee who works several shifts on one day shows only the first shift's expenses, not the total. The early-morning case of the open-business-day window uses the wrong lower bound, so it does not cover yesterday's business day. These errors block staff at clock-in and make the daily figures wrong, so all three need fixing.

The clock-in path for Montenegro ("ME") looks up `employeeAPIInfo` and then calls `MEFiscalAPI.Instance(...).DepositCASH` with its `DynamicPath` and `ApiCode`. The starting amount is deposited as 0.00 when it is missing, and the result is not checked. When no fiscal printer is configured, the lookup probably returns no row, so `employeeAPIInfo` is null. The dereference then throws and the clock-in request fails. The AL branch next to it reportedly already skips the deposit in this situation. I will match that and wrap the ME call in a null check, so the clock-in still completes and only the cash deposit is left out. I don't want to invent a fallback deposit, because without a printer there is nowhere to send it.

In the day report, `responseTemp` is grouped per employee and every field is taken from `gso.FirstOrDefault()`. For `SalesAmount` that is correct, because its subquery is bounded only by date and employee, so every shift row already carries the same figure. Expenses are different. They hang off the shift through `EmployeeClockinId`, so each row holds only its own shift's expenses, and taking the first row drops the rest. The fix is `gso.Sum(x => x.Expenses)`. I also need to update the comment above the grouping so it says that Expenses is the one summed field. I will not touch the other fields, because I have not checked whether any of them are per-shift as well.

The third problem is in the date-window builder. In the else branch, `query` and `query2` bound `p."Date"` and `so."Date"` above by `fromDateModified`, and below by `ToDate`. That lower bound does not describe the intended window. Before 05:30 the open business day is yesterday's and runs up to today at 05:30. The right lower bound is therefore `fromDateModified.AddDays(-1)`, a 24-hour window ending at the upper bound. I still need to check how `fromDateModified` is computed in that branch, to confirm it really is today at 05:30 and not some other time. Both query strings need the same edit so the payments and the sales orders stay in step. I will add a short comment to explain the window.

On edge cases: the sum has to handle employees with a single shift, which should give the same value as before, and shifts with no expenses. Whether `Expenses` is nullable affects how `Sum` treats empty values, and I should check that too. For the ME path, a configured printer must still deposit exactly as it does today. I need to look at the AL branch and the lookup itself to be sure null is the only "no printer" signal.

For tests, a repository test should create one employee with a morning and an evening shift on the same past day and attach an expense to each, 5 and 7. It should then assert that `GetAllClocktimesForTheDay` returns a single row for that employee with Expenses of 12. An API test should set the country to Montenegro with `fiscalPrinterId` null, clock a staff member in, and expect 200 OK. A test that pins the early-morning window would also be worthwhile if the clock can be controlled.